In the agency (SCUCHQ) list form, toggling the HIEN_THI checkbox sometimes fails without any sign. When the database update throws, the error is swallowed: the user sees the checkbox flipped even though nothing was saved, and the connection may be left open. Editing or deleting with no row selected also crashes. Failed saves should show an error message and leave the grid showing what is really stored. Edit and delete with no current row should simply do nothing.

In the cell-click handler, a click in the HIEN_THI column opens an OleDb connection from clsConn.getConnOLE(). It flips the grid cell, builds an UPDATE SCUCHQ statement from the new value and the row's MA_CUC, and runs it through clsDalOLE.AffectData. It then calls oleConn.Close() inside the try. The catch is empty. So if the update throws, Close never runs and the user is told nothing. The grid keeps its already-flipped checkbox, which no longer matches the table.

I'll declare oleConn before the try and close it in a finally, guarded against null, because the connection is only opened for HIEN_THI clicks. The catch will report the failure through MessageBoxHelper.Show, passing the message, this.Name and the stack trace, as I expect the rest of the form does. After that it calls RefreshForm(true) so the grid reloads from the database and the flipped cell reverts. I wrap that refresh in its own try with an empty catch, since a second failure while recovering shouldn't stack another unhandled exception on top of the first message. An alternative is to un-flip the cell by hand, but reloading is simpler and also picks up any other drift.

SuaDuLieu and the delete branch both read grdListData.CurrentRow.Cells["MA_CUC"] directly. With an empty grid or no selection, CurrentRow is null and that throws. An early return when CurrentRow is null is enough. Tests should cover three cases. A forced AffectData failure should show the message, revert the checkbox after refresh and close the connection. A successful toggle should still close the connection. Edit and delete on an empty grid should return quietly.